Loading a texture from an image file leaks native DirectX/WIC objects. Every load leaves behind a WIC bitmap and a Direct3D 2D texture that nobody disposes. Repeated loads therefore keep growing native memory. These intermediates should be released once the shader resource has been created.

Right now the file-based loader opens a FileStream in a using block, decodes it through LoadFromFile, and hands the resulting Texture2D to CreateResourceFromTexture. That Texture2D is never disposed. LoadFromFile has the same problem one level down. It calls LoadBitmap and passes the BitmapSource straight into CreateTex2DFromBitmap without keeping a reference, so the WIC bitmap is never released either. Both are COM-backed SharpDX objects, and the garbage collector won't free them promptly. Each load leaks them.

My fix is to wrap each intermediate in a using block around the call that consumes it. This is the same pattern the FileStream already uses. The existing comment notes that decoding uses CacheOnLoad, so the pixel data should be materialized before the bitmap goes away. I also expect the shader resource view to hold its own reference to the texture, so disposing our Texture2D after creating the view should probably be fine. I still need to confirm in CreateResourceFromTexture that it doesn't stash or return the texture itself. The same check applies to CreateTex2DFromBitmap and the bitmap. A test should load a texture repeatedly and check that the returned resource stays valid and usable after the intermediates are disposed.